The code in this part of the GUI library is hard to read because its locals and parameters have cryptic names: fo, r, p1, gMI. The filter loop also clears a variable on every pass for no reason. I want these renamed to names that say what they hold, and the pointless statement dropped, so the next person can follow the filter, regex-cache and menu-refresh logic without decoding abbreviations. Behaviour must not change at all. The filter text, the filtered flag, the generated prefix regex, the caches and the menu refresh should all work exactly as they do now.

Today the filter loop walks filterList.Keys, fetches each value with TryGetValue, and casts it to FilterObj into a local called fo. If fo.Show is not FilterOptions.SHOW, it sets somethings_filtered. Otherwise it appends fo.DisplayName and ", " to filter_text. Either way it calls AddToListForRelations with fo.Name and fo.Show. Before each TryGetValue the loop sets value to null, but that does nothing, because TryGetValue always assigns its out argument. I can drop that statement. The variable is still declared and initialised to null before the loop, so nothing reads an unassigned value.

GetFromRegexRelationCache keeps the regex from GetFromRegexCache in r. It returns null when r is null. Otherwise it looks r up in regexRelCache, and on a miss it builds a relation accessor for "torneTec_EIF_Datahandler_ACM_HasNamedChildren" with Handle and r, then adds it to the cache. GetFromRegexCache escapes filterBufferForRelations into p1, turns each escaped "\*" into ".*", and prefixes "^". The result is a prefix match: "a*.b" becomes "^a.*\.b". It compiles the pattern, adding IgnoreCase when filterBufferForRelationsCaseSensitive is false, and caches it by the raw buffer string. UpdateMenu takes gMI and calls ShowDropDown then HideDropDown, which forces the item's functor to rebuild enabled states.

None of this logic is wrong; the names are the problem. I'll rename fo to filterObj, r to regex, p1 to pattern, and gMI to menuItem. A pure rename keeps the risk near zero, and the escape/replace/anchor steps, both compile branches and both cache insertions stay as they are. I considered going further, such as importing System.Text.RegularExpressions to shorten the fully qualified type names, or replacing the Keys-plus-TryGetValue loop with iteration over pairs. Those change more than readability and belong in a separate step. The comments about the cast throwing and about prefix anchoring still hold, so they stay.

Edge cases are about shadowing and callers. A local named regex is fine because the type is always fully qualified, but I still need to check that no field in the class is already called regex, pattern, filterObj or menuItem. A same-named field would be silently shadowed, and a later edit could pick the wrong one. Renaming the UpdateMenu parameter only breaks callers that pass it by name, so I'll search the callers; they probably pass it positionally.

Neighbouring files in the library get the same kind of cleanup. That includes names like resource2, pCSP, CurApp, locations2, Dict and rmCmd, and collapsing a temporary that was created only to be returned. I'll keep this file consistent with those changes and make sure the whole project still builds.

Since behaviour must not move, tests should pin the observable results. With a mix of shown and hidden filters, filter_text should contain only the shown display names, each followed by ", ". somethings_filtered should be set only when something is hidden. AddToListForRelations should receive every entry. The regex for "a*.b" should match "axyz.b" and "a.bc" but not "xa.b". Case sensitivity should follow the flag. Repeated calls with the same buffer should return the cached Regex and accessor instances.